On the victory screen, tapping a button and then releasing the finger over empty space (no collider) leaves that button still "pressed". A later release over the same button can then fire it even though the tap was abandoned. The same happens in the tutorial, level select, game and home screens. Releasing anywhere should end the press. The comments about when the rating prompt appears also misstate which level triggers it and should say so correctly.

Each screen's input handler remembers the enlarged button in selectedObj on press. On release it checks colliders under the finger and returns early when the release lands on that same button. When the release hits no collider at all, nothing clears selectedObj. The stale selection survives, and a later release over that button can act on a press that was already given up. The fix I want is to set selectedObj to null at the end of the release branch, after the collider loop. That covers the no-collider case without touching the matching-button path, which returns before reaching it. The handler pattern is repeated in TutorialController, ChooseLevelController, GameController and HomeController, so each gets the same line. A test should release over empty space and then over the original button, and assert that no click fires.

Separately, OnNextLevelClick compares Settings.currentLevels[Settings.currentPack] against 5. Start has already called Settings.NextLevel, so that index is the next level, meaning the prompt follows winning STAGE 05. The behaviour is fine. I'll reword both the header comment and the inline comment to match it.